The XML doc comments on the circuit repository interface say "var" where they mean "circuit". For example, they read "Unique identifier for this var." and "revert to the previous var version." That makes IntelliSense tooltips and generated docs confusing for anyone who implements or calls the interface. The comments should describe the circuit being stored, saved, undone and redone, and no behaviour should change.

The ICircuitRepository interface has good structure, but its documentation reads oddly. The summaries for the interface itself, AppId, CurrentRevisionDump, Save, CanShare, Undo and Redo, and the returns tags on Undo and Redo, all refer to "the var" or "this var". The surrounding text, and the interface name itself, make clear that the thing stored is a circuit. "var" looks like the C# keyword landed where the noun "circuit" belonged, probably from an over-eager find-and-replace. It is not a term the project defines, so a reader can't tell what it refers to.

The fix is a plain word swap inside the comments: "var" becomes "circuit" in each of those places. I'm not rewording the sentences further, because they are otherwise accurate and a minimal edit keeps the history easy to review. I also leave the member signatures alone: AppId, Folders, CurrentRevisionDump, Save, CanShare, Undo, Redo and CanUndo keep their names and types. That means implementers and callers need no changes, and nothing compiles differently. A behavioural test makes no sense here, since only documentation changes. At most I'd check that the project still builds cleanly, with no XML-doc warnings. It is also probably worth searching the rest of the project for the same stray "var" in other comments and fixing those separately.